In the game controller, the private methods that open and close the pause menu are spelled "Pose" instead of "Pause". Anyone reading or searching the code for pause handling can miss them or be confused by the name. They should be named for what they do, with their call sites and related comments updated to match, and behaviour left unchanged.

Right now PoseOn clears TouchFlag, sets m_PoseFlag, sets Time.timeScale to 0 and opens App.UI.PauseMenu. PoseOff reverses that and sets timeScale back to 1. Both are private and are called from only a few places. The Escape key handler and the "PoseButton" raycast hit in the touch check both call PoseOn. OnRequestClosePauseMenu calls PoseOff. The comment about WaitForSeconds coroutines also refers to PoseOff by name. I'm renaming the two methods to PauseOn and PauseOff and updating every one of those call sites and the comment in the same edit, so nothing still points at the old names.

I'm deliberately leaving the field m_PoseFlag and the "PoseButton" string alone. The button name has to match a scene object's name, so changing it here would break the hit check unless the scene changed too. The field could be renamed, but that widens the change and it may be read elsewhere, which I'd need to check first. Since the methods are private, the compiler will catch any call I missed. A quick manual test should confirm that Escape and the on-screen button still pause, and that choosing a menu item resumes with timeScale back at 1.